The Russian region headers in the view model for mass document upload/download contain a typo, "морели" instead of "модели". In the related service, a comment starts with a Latin "C" in "Cловарь". These typos make the comments harder to read and to search for, so the text should be spelled correctly.

The view model in Valvofen.Client.MassUploadDownloadDocuments.ViewModels has three #region directives that read "Оболочка морели для работы binding." The word "морели" is a misspelling of "модели" (model), most likely a slip between the neighbouring keys. The regions group the backing fields for the progress state, the field _isShowTemplatesSlideIn, and the IsShowTemplatesSlideIn property. Region names are only labels for the IDE and do not affect compilation or behaviour, so fixing the spelling changes nothing at runtime.

I am correcting all three occurrences to the same text so they stay consistent. I am also fixing the services comment "Cловарь типов объектов…", which starts with a Latin C where a Cyrillic С belongs. That mixed-script word breaks text search, so it needs the same attention. No tests are needed beyond a successful build. It is probably worth grepping the project for other occurrences of "морели" and for mixed Latin/Cyrillic words.